Report columns that hold a time interval currently print whatever the interval's default text form is. That form shows days for long spans and is not how users read durations. Intervals in generated reports should appear as total hours and minutes, e.g. 26:05, so that durations over a day stay readable.

The cell-formatting routine in the report generator returns an empty string for missing values. It formats DateTime as dd/MM/yyyy and float, double and decimal values with N2 in the report culture. Anything else falls through to ToString(). A TimeSpan therefore goes out in its default form, which puts days in front for spans of 24 hours or more. I want a TimeSpan branch that converts the span to whole minutes and hands them to the existing Hora type, which probably already renders hours:minutes, so durations match how times look elsewhere. I prefer that over a custom TimeSpan format string, because standard TimeSpan formats can't show total hours beyond 24.

Casting TotalMinutes to int truncates seconds. I still need to check how Hora handles negative spans.

The test builds a GeradorRelatorios with one object-typed column and a single 26h05m value. It reads the generated file and asserts that line index 5 is "26:05". That pins down the over-24-hours case.